Two things in the recent activity view behave wrongly. An activity group that concerns a single object but carries several activities is dropped entirely, so that recent work never appears. Also, the "my tresors" filter state does not reflect the selection. It reports as selected whenever no tresor that is not mine is selected, even when some of my own tresors are unselected or nothing is selected at all. Groups with one object and any activities should show up. The "my tresors" state should be true only when all of my tresors are selected, as the other filter states already work.

Today resolveOneItemGroup returns the proto's first activity only when DifferentObjectCount is 1 and Activity.Count is exactly 1. Otherwise it returns null, and the insertion path returns early without adding the group. That is why a single-object group with several activities vanishes. I am relaxing the count check to at least one activity, still returning Activity[0]. Groups with zero objects, several objects or no activities still yield null, and so does any exception while reading the proto. The comments at the call site and in the method need updating so they describe the new accepted shape. Which activity ends up at index 0, and whether it is the one the list should show, depends on how the proto is ordered. That still needs a look, but I am not changing the choice of entry here.

The filter bug is in MyTresorsFilterSelected. Its predicate, "not selected, or selected and mine", is true whenever every selected tresor is mine. So it is true with nothing selected, and also when only some of my tresors are selected. The neighbouring PinnedTresorsFilterSelected and TresorsSharedWithMeSelected predicates instead ask whether every tresor in the category is selected. I am switching the first alternative to "not mine", so the flag means that every tresor of mine is selected. OnlyMyTresorsFilterSelected stays as it is.

Tests should cover the following. A single-object group with two activities resolves to its first activity. Groups with zero activities and with two objects still give null. For the filter, the flag is false when only part of my tresors is selected or when nothing is selected, and true when all of mine are selected.